After a currency conversion, a coin purchase, or a daily spin reward, the HUD redraws balances from whatever the client already holds, not from what the server now has. The shown silver, gold and other chips can be stale. The HUD should show the server's current balances after these events.

Today refreshPlayerCoin in GlobalSystem only calls HUDSystem.instance.SetChips when a HUD exists. So the HUD repaints from StaticData.listStaticCurrency as it stands. Any event that changes balances on the server leaves the HUD wrong unless it writes those numbers locally first. The fix is to have refreshPlayerCoin ask the server itself. I'll send telvifenCheckSession.php through CoreAPI.instance.SendRequestToServer, the same call PokerGamePlaySystem.UpdateCurrentChip makes. The parser reads the "chips" list with GlobalUtility.ParseCurrencyData into a CheckSessionAPIResponse. The callback stores the list in StaticData.listStaticCurrency and then calls SetChips. I'd rather do that in one place than patch each caller. On an error response I only log it. SetChips still runs, so the HUD shows the cached values rather than nothing.

The call is now asynchronous, so the tests must answer the session check. The currency conversion test, the shop purchase test (with a longer wait) and the daily spin test each need a stubbed telvifenCheckSession.php reply. The spin test should check that the HUD shows the server's silver, 130K, once the wheel stops.